Some projects show up in the list that is filtered by construction scale (工事規模) even though no single company reaches the print-out threshold. Person rows in the budget detail hold salaries. Their person code can equal a company's code, so a staff member's salary gets added to that company's total and pushes it over s_PrintOutPrice or s_PrintOutPricePublic. Only company spending should count toward each company's total, for public-type and community-type projects alike. The purchase-order side has a matching fix, which keeps the two screens consistent.

Right now the scale filter keeps a project when some company's summed EXECUTIONAMOUNT in CONSTRUCTIONBUDGETDETAIL reaches the threshold for its PublicFlg. Company codes 0 and -1 are excluded. Rows are grouped by CONSTRUCTIONCODE and COMPANYCODE only, and COMPANYTYPE is never checked. So a person row for a staff salary, whose person code happens to match a real company code, lands in the same group as that company. A 工事担当者's salary can easily be large enough to carry a small subcontractor over the line.

The fix that fits is to exclude person rows inside both subqueries. I'll add a COMPANYTYPE != ConstructionBudgetDetail.CompanyTypeDef.Person condition next to the existing COMPANYCODE exclusions. Grouping by COMPANYTYPE as well would also separate the two kinds of row, but a group made only of person rows could still reach the threshold and qualify the project. Excluding person rows is the actual intent. The same condition has to go into both branches, the non-Community one and the Community one, or the bug stays in one of them. I'll also extend the comment so that it says person rows are excluded and why.

Some edge cases still need a look. If COMPANYTYPE can be NULL, those rows fail the != check and drop out, which is probably harmless but worth confirming. The order screen gets a matching exclusion on ConstructionLedgerDetail, so the two queries stay aligned. A test should insert a person row whose code equals a company's code, so that the company reaches the threshold only with the salary added. It should then assert that the project is left out, and that it still qualifies once the company rows alone reach the threshold.